Several job tests for the scene player pass while leaving the behaviour they describe loose. The Stage01 clear does not show that the music keeps playing until the final back press. Stage04 never checks that the print's answers are marked and its star colliders are turned off. The Stage06 keypad is not shown to fire its event only once across a reset. A whitespace-only name, the recommended-apps panel's rate gate, URL and close, and a bad `set` are untested. I want these pinned, and the Stage01 run reusable by a piped-play test of the clear request.

The Stage01 test plays the whole stage in one script: two final back presses and a wait, then a single Shows list that ends with music stopping, the clear, the PlayerPrefs write and the Title scene. That ordering can't tell whether the music stops on the back press that reaches Screen_05's ending text or only on the one after. I split the script at that point. The first part ends on the back press that shows "ステージ01セリフ 15" on screen 5. It becomes a named internal constant, because the new piped-play test in RuleTests needs the same input on Console.In to drive ScenePlayer.Main up to the clear request. The Stage01 test then asserts Lacks("music stops"), does the last back press and the wait, and only then expects the music stop and the clear. The earlier half now also expects the lock-open sound and the up screen closing after the green bottle.

For Stage04, I break the play after the three PrintRightInput taps. I use play.Player.Script<PrintRightInput>() to assert that no entry in starcols is still enabled before continuing with Do. I also add "marus[0] on", "marus[3] on" and "marus[6] on" to the later Shows, so the marks for the tapped answers are checked and not just the printans object.

The Stage06 keypad test only proved the event fires after the right six taps. A double fire, or state left over after InputSt06.Init, would not fail it. I run the taps, call Init, and run the same taps again, then assert with Assert.Single over play.Lines that "event InputSt06.okevent" appears exactly once. That means the first run fires it and the run after Init does not. The button on/off lines pin the visible reset. The test is renamed to say "Once".

ScenePlayer now catches every exception in a command and prints "? line: message" instead of only a listed set. So I add a deliberately bad `set Scr01Shelf.topdoor x` at the start of the shelf test. I check that line 1 of the output starts with that "? " prefix, so a bad value reports an error and the play carries on to open and close the shelves. Since Call no longer reaches static methods, the CheckInteger test calls GameExtension.CheckInteger directly with xUnit asserts. Calling it through the player would now only report that no such script is in the scene.

The name test gains a second entry made only of an ideographic and an ASCII space. Trimmed, that name is empty, so the saved name must fall back to 名無し again. The recommended-apps test now sets OsusumePack.rate to 10 between two EnableDisplay calls. It expects False, then True, and expects the webview to load the osusumepack URL built from ServerExamination.BaseURL. I have not checked where that URL's parameters come from, so the expected string is taken as the current output. It also expects the frame to turn off and the webview to hide on Close, and the frame to come back on LoadUniWebView. Assert.Single on the "Display start" log line guards against the first Display call, made before the rate is set, starting too.

What has to hold across these tests is order and count, not only presence. Shows gives the order. Lacks and Assert.Single give the absences and single fires, and direct script state covers things the output lines don't report. Other files may depend on the removed behaviour, such as Call finding static methods, the dropped top-tool line in the GameManager table, and MyRangeAttribute's fields. Those still need a look.